On devices whose locale uses a comma as the decimal separator (German, for example), float values read from the game's data come out wrong or fail to parse. A value like ThirstDecreaseSpeed should read as 0.04 regardless of the device's regional settings.

DataController.GetFloatValue looks up the key in DataController.data. If the key is missing, it logs "No such key: " plus the key and returns 0. Otherwise it calls float.Parse on the stored string with no culture argument. That means it uses CultureInfo.CurrentCulture. Under de-DE the period is a group separator, not a decimal point. A string like "0.04" therefore probably parses as 4 or fails outright, depending on the value. The stored strings are in invariant format, so the parse should use CultureInfo.InvariantCulture and not depend on whatever locale the device is set to. Setting the culture globally at startup would also work, but it would quietly change formatting elsewhere. Fixing it at the parse site is narrower. GetIntValue and any other parsing helpers probably deserve a look for the same issue.

The test should switch CurrentCulture to de-DE, read ThirstDecreaseSpeed, and assert 0.04f. It must restore the original culture before the assertion so that a failure does not leak the German culture into other tests.